Barn generation has two bugs. The last car preset of a barn's level can never be drawn into a barn. The barn price is also wrong: the check compares the full engine parts price while the stored price scales parts by damage, so the barn does not always end up priced at its cheapest drawn car. Every car of a level should be drawable, and the price should be the true minimum.

Right now the loop picks an index with UnityEngine.Random.Range(0, tmpCarsPreset.Count - 1). The int overload's upper bound is exclusive, so the last preset in the pool is never chosen. With only one preset left, Range(0,0) returns 0, which hides the problem in that case. The fix is to pass Count as the upper bound. Then comes the price step. The condition tests carBodyPrice plus the unscaled carEnginePartsPrice against BarnPrice, but the assignment stores body plus parts scaled by PartsDamage. A car can have a scaled price below the current BarnPrice and still fail the unscaled check. I'll make the comparison use the same scaled expression as the assignment, so the two always agree.

The test should stop checking only that BarnPrice is one of the candidate prices. It should require BarnPrice to equal the minimum of the drawn cars' scaled prices, together with the 100000 starting value. It should also collect every drawn carDataId across many barns per level and assert that every car in the car list shows up eventually, including the last one of each level. Raising the number of barns per level makes that coverage check reliable.